In the purchase entry window, the list of item search results does not respond to a double-click, so a found item cannot be picked into the line being entered. A double-clicked result should become the current purchase line, as it does in the rest of the entry flow.

Today UCInventoryItems only calls InitializeComponent, and its constructor comment calls it an empty grid with no timer or data set up. Inventory2 currently finds the NewInventory page through PageMap and navigates a frame to it. I am moving the purchase entry into Inventory2 directly: the lines in UCInventoryItems and the payment in UCInventoryPayment, which gets the InventoryVM as a constructor argument. UCInventoryItems, by contrast, takes the InventoryVM as DataContext from the host. That means the search list, listNameSearch, needs a MouseDoubleClick handler. The view model already has ListItemMouseLeftButtonUpCommand, and the handler should reuse it with the selected item rather than copy the pick logic into code-behind.

The handler must do nothing unless DataContext is an InventoryVM and SelectedItem is an ItemsSearchLibrary. A double-click on empty space or during a rebind should then be harmless. Bringing in ItemsModel statically lets the nested type be named directly. The XAML also has to wire up the event. Alongside this, NewInventory leaves PageMap and becomes an action, and OpenPaymentCard calls Inventory2.Open, which brings an existing window for the same VM forward. A test should check that double-clicking a result passes exactly that item to the command, and that the handler does nothing without a selection.